Exporting site data lets the user choose how many recent months to include. Nothing currently checks that the exported CT burden measurements file respects that choice. If the month limit were ignored or applied to the wrong date, an export could quietly include years of old burden readings or leave out recent ones, and nobody would notice. I want a regression check confirming that, for a selected site and a chosen month window, the burden measurements file contains only the readings taken inside that window.

The export form, ExportJoinedTablesForm, is built from a filled SiteDescriptionDataTable. It writes one CSV per table into SelectedDirectory when ExportTablesToFiles is called with a database context, and a numeric control named nudMonths sets how far back to go. An earlier test in this class checks that CTTests.csv holds a single line when there is nothing to export. No test covers the month window for any table, and burden measurements are a good place to start. Each CTBurdenMeasureMaster row carries its own DateTime and reaches a site only through MasterTestRecord_Key, so the check also depends on the join back to the site being right.

I only need a test, with no change to production code. It seeds the smallest chain the join needs: a CT row, a SiteDescription that uses that CT on all three phases, and a MasterTestRecord pointing at that site. Under that record go two burden rows, one dated a month ago and one dated thirty-six months ago. Deriving their keys from the month offset keeps them distinct without a separate table of values. I set nudMonths to 12 through the existing Find helper, because the control is not exposed, then export to the database's own directory.

I stay away from the boundary on purpose. A row at exactly twelve months would pass or fail depending on the time of day and how the export compares dates. One month and thirty-six months are far enough from the cutoff to give a stable result. The assertion is that CTBurdenMeasurements.csv has exactly two lines: the header plus the single recent reading. One line would mean the recent row was wrongly dropped or the join failed, and three would mean the old reading got through the filter. I only check the line count and not the column contents, so the test does not break if the export's column layout changes.